A leader's name currently comes from the display name of the leader's own unit, which is not necessarily the name the game's texts use for that leader. It should show the leader's name as the game's texts give it. When game resources are not loaded, the name should still fall back to the leader type.

Right now `Leader.LeaderName` looks up `GetUnitInfo(LeaderUnitType)` on `ResourcesManager.Instance` and returns that unit's `UnitName`. It falls back to `LeaderType.ToString()` when there is no manager or no unit info. So the leader's name is tied to whatever the character unit happens to be called. That can differ from how the texts name the leader, and it also depends on resolving `LeaderUnitType` first. I'd rather ask the resources manager for the leader's name directly by `LeaderType` via a `GetLeaderName` lookup, which I still have to check or add on `ResourcesManager`. The property becomes a single expression.

The fallback to `LeaderType.ToString()` stays when `ResourcesManager.Instance` is null. Whether `GetLeaderName` itself falls back for an unknown leader type still needs a look. The property stays `virtual` and `[JsonIgnore]`, so serialization and overrides are unaffected. A test should pin down both paths: with no resources manager the name is the enum's string, and with one loaded it matches the leader line the manager holds. Overrides in leader subclasses also need a look.